LetsRun21 has code for taking its chart trader buttons off the chart, but nothing ever builds those buttons or puts them on the chart. The strategy also lacks its constructor and state handling. As it stands it cannot show its extra button rows under Chart Trader, and it has no clean way to take them down again. It should add its two button areas when it starts on a chart, and only while its tab is the one in view. It should remove them when the strategy ends. The HARDCODE variant needs the same.

Right now the class holds the tail of a WPF handling region: RemoveWPFControls, plus calls to TabSelected and TabChangedHandler that it probably relies on. But nothing declares the grids, rows, chart window, tab fields or the panelActive flag that this code touches. The class also has no constructor and no OnStateChange, so nothing ever sets Name, registers with vendor licensing, or starts or ends the WPF work. The removal path has nothing to remove and nothing to run it. I need to supply the state it expects and the steps that fill it.

First come the fields: two RowDefinitions, the Chart window, the ChartTab and TabItem, the Chart Trader grid and its buttons grid, the upper and lower button grids, and panelActive. Next is a constructor that registers the vendor licence the same way the sibling strategy does. Then OnStateChange. It sets Name in SetDefaults. In Historical it posts the create work to ChartControl's dispatcher, and in Terminated it posts the dispose work. It only does this when ChartControl is not null, so a run with no chart, such as a test host, never touches WPF. The handlers the lambdas call, iy and iz, have unclear names. The sibling calls CallCreateWPFControls and CallDisposeWPFControls at the same points, so iy and iz probably wrap the create and dispose methods. That still needs a look before I rely on it.

CreateWPFControls gets the Chart from ChartControl.Parent and returns early if there is none. It then finds the ChartWindowChartTraderControl, takes its grid content and the first child grid, and builds an upper grid spanning 3 columns and a lower grid spanning 4. It makes a row of height 31 and a row of height 40. The panel goes in at once only if TabSelected says our tab is current. After that it subscribes to the main tab control's SelectionChanged so the panel can follow tab switches. DisposeWPFControls unsubscribes when the window is known and then calls RemoveWPFControls.

InsertWPFControls appends each row to the end of its grid and puts the matching button grid on that last row index. Being last means it never shifts the rows Chart Trader already uses. It returns early when panelActive is set, which mirrors the guard the removal comment describes. Without it, a tab switch back to our tab would stack duplicate rows. I keep each row as a field and reuse it, so removal can target the exact objects I added.

Edge cases: the window may not be a Chart, which is handled by the early return. Terminated may arrive before Historical ever ran, and then chartWindow stays null, so dispose skips the unsubscribe. Whether RemoveWPFControls copes with the null grids in that case still needs checking. The cast of FindFirst to ChartTrader is not null-checked, so a chart with Chart Trader absent would still throw. The HARDCODE variant gets the same members in its short-form syntax, with its own name and licence call.

A test should pin down that each strategy still runs headless. Given settings like Trade1Target or Trade1Stop, it should echo them, report zero trades on a simple range of alternating legs, and exit 0. It should also show that the licence registration in the constructor still refuses the instrument types each strategy is not meant for, exiting 1 with a single refusal line.